The JSON produced for a user model is built by pasting UserID and Name straight into the text. If a user's ID or display name contains a double quote or a backslash, the response is no longer valid JSON, and the value can spill into neighbouring fields. This affects the base user JSON, the signature result, and the PFX result. Every JSON response should carry user IDs and names as proper JSON string values, so clients can always parse them and read back exactly what was stored.

Today the base ToJson and the two overrides call string.Format and drop UserID and Name between literal quotes with no escaping. The doc comment on the base method even says so: a quote in either field ends up in the JSON text as it is. One in the signature model also emits plainText, signText, cert and isGMCer. The other emits pfx. So a name like Bob "B" breaks the object outright, and a trailing backslash escapes the closing quote.

I'll keep the hand-built format strings rather than switching to a serializer. The field order, the lowercase bool handling and the "isGMCer" true/false output should stay exactly as they are, and other model classes build JSON the same way. I'll wrap UserID and Name in HttpUtility.JavaScriptStringEncode, which needs a System.Web using. The single-argument overload returns the content without surrounding quotes, so the existing quotes in the format string stay put. It probably maps null to an empty string, which matches what string.Format does today. PlainText, SignText, Cert and Pfx look like base64 or similar encoded data, so I'm leaving them alone. PlainText is user-supplied, though, and probably needs a separate look. I'll also rewrite the doc comment to say that the values are now escaped. The response wrapper's retMsg has the same problem and gets the same encoding in its ToJson.

A test should import or create a user whose name contains a double quote and a backslash, then call an endpoint that returns user JSON and Sign. It should check that the response parses and that the name field round-trips exactly. It is also worth checking a non-ASCII name such as Chinese text. JavaScriptStringEncode leaves non-ASCII characters unescaped, so they come back unchanged.